The browser tests mostly drive the scene through text commands, but two steps still bypass that. Leaving a control calls OnPointerExit on a component directly, and placing the pointer sets Input.mousePosition by hand. Both steps should be expressible as script commands, so the tests read consistently and don't depend on which component handles the event.

Right now the scene's command runner understands things like "click", "hover", "drag" and "slide", but there is no counterpart to "hover" for leaving. So the cursor test reaches into the panel with GetComponent<DragMove>().OnPointerExit(null), and the tooltip test calls scene.help.OnPointerExit(null). The tooltip test also writes Input.mousePosition directly before hovering. These steps tie the tests to specific component types and fields, and they pass a null event, which is not what a real pointer exit sends.

I'll add a Leave that mirrors Hover. It finds the label, walks up to the nearest IPointerExitHandler and sends it a fresh PointerEventData. That way the caller doesn't need to know whether the handler is DragMove or the help button. I'll also add a "pointer x y" command that sets Input.mousePosition, parsing with the invariant culture so decimal separators don't depend on the machine's locale. The tests should still pin down the same outcomes: Cursor.texture goes back to null after leaving Panel, and the tooltip is hidden after leaving "?".